SingleButton and SingleImageButton each declare an empty public parameterless constructor, and SingleButton's tag-parsing loop passes Tag.CheckTags a position variable named only `num`. Both make the code noisier and harder to read. The code should be clearer while behaving exactly as before.

SingleButton declares a public constructor with an empty body, and so does its subclass SingleImageButton. Neither class declares any other constructor, so C# would generate an equivalent default one anyway. These are MonoBehaviour-style components whose setup runs in Start through BuildTags, so the constructors add nothing. I'll delete both empty constructors. I could keep them "for clarity", but an empty constructor suggests initialization that does not happen. One thing to check before deleting: any code that reflects on or calls these constructors still finds a public parameterless one. The compiler-generated constructor should cover that.

In the tag loop, a local `num` starts at 0 and is passed by ref to Tag.CheckTags along with the substring that begins at '<'. It is really the start index for scanning, so I'll rename it `startIndex`. The value and the call stay the same. Tests need to show that tag stripping and the TAG_RESPONSE handling give the same output for lines with one, several, or no tags.